The Photoshop importer sometimes fails to give its exit code back reliably once its error output has been read. Separately, when imported resources are renamed to avoid name clashes, the generated names can come out wrong. Both should behave correctly so imports are predictable.

After reading StandardError with ReadToEnd, the code decides between failure and ManagePhotoshopImporterErrors. An empty error stream passes the exit code on, but the process may not have exited yet when the stream closes, so reading ExitCode there can throw or see a stale state. I'll call pProcess.WaitForExit() right after ReadToEnd. That keeps the stderr read ahead of the wait, which avoids a pipe-full deadlock, while still ensuring the process has finished. I should check whether stdout is also redirected and drained, since the wait could hang on that instead.

In the renaming loop, fileNameToTest is probably left over from an earlier iteration or an earlier use. So the duplicate check and the numbered suffix build on a stale base name. I'll reset it from Path.GetFileNameWithoutExtension(fileName) just before i is reset to 1. A test should import two resources that share a name and check that each gets the expected suffix from a clean base.